RegistrierungCore no longer builds against the updated shared libraries. The encryption helper it uses to write Registrierung.xml now lives in the SOLRATIA.dakota.Helper namespace and reports its error text through an out parameter. The licence check result enum now uses German member names. The registration code needs to follow these API changes so the project compiles again. Saving and reading the registration file must behave exactly as before, including deleting the file when encryption fails and returning the registration date only for the same two licence states.

RegistrierungCore writes the RegisterRequest to Registrierung.xml in two places through VerEntSchluesseln.Verschluesseln, passing the error string by ref. If the call fails, it deletes the file so a later read sees no registration instead of a partial file. When it reads the file back, it reports a registration date only when LizenzPruefung is one of two LicenceValidationResult values, otherwise null. The shared code has moved on. VerEntSchluesseln sits under SOLRATIA.dakota.Helper, Verschluesseln takes the error as out, and the enum members are now LizenzFreigeschaltet and LizenzAbgelaufen. The other projects are being adjusted in the same way, with out parameters and renamed enum members such as CertificateStatus and AuftragsSatz element types.

For the helper I plan a using alias for the single type, not a using for the whole namespace. This class already calls Helper.FileDelete, and importing all of SOLRATIA.dakota.Helper could probably make that name or others ambiguous. An alias brings in only what is needed. With out, the callee must assign err on every path, so the caller no longer depends on its initial value. I still need to check how err is declared in both methods so the out argument compiles. The enum change is a pure rename and maps one to one: the former Activated becomes LizenzFreigeschaltet and the former Expired becomes LizenzAbgelaufen. The condition keeps the same two states.

A test should confirm that Registrierung.xml is removed when Verschluesseln returns false in both save paths. It should also check that the registration date is set for exactly those two LizenzPruefung values and is null for every other value.